Posting new client information to the KlientaInformacijas endpoint returns 201 Created, but nothing is saved. The posted record never appears in the list, and a lookup by id cannot find it. The POST should store the record and return it with its real database id.

Right now CreateKInfo just echoes the incoming KlientaInformacijaDto back through CreatedAtAction. It never touches _SDbContext, so the response claims success while the table stays empty, and the returned id is whatever the client sent, probably zero. To fix it, I build a KlientaInformacija entity from the DTO, mapping vards to Vards, uzvards to Uzvards, and carrying over telNr and vardsSvetaine. Then I add it to KlientaInformacija, save, and copy the generated Id back onto the DTO before returning it. I keep the existing CreatedAtAction call instead of rewriting the response shape, because callers already consume the DTO.

The sibling create actions for Pakalpojumi, PersonInformation and Data are stubs in the same way, so they get the same treatment. A test should post a client and read back the returned id. It should then confirm that the record appears in the list and that a GET by that id returns the same telNr. The update and delete checks can follow from there.